In the island teleport code, the variable that holds the result of VirtualPosition.VirtualToWorld is named virtualPos. That value is a world-space position, so the name says the opposite of what it holds. This invites coordinate-space mistakes. The name should match the space the value lives in, and the sibling TeleportPlayer script should follow the same convention.

Teleport(GridPosition gp) first gets a position from IslandPlacement.instance.GridToWorld and passes it through VirtualPosition.VirtualToWorld. The result is stored in a local called virtualPos. It is then shifted by 256 on x and z toward the island centre, raised 500 units, and assigned to transform.position. Since the value is the output of a virtual-to-world conversion and ends up as a transform position, calling it "virtual" is backwards. Anyone later adding another conversion step could easily convert it twice or skip a conversion.

I'll rename it to worldPos. This is purely a rename: the offsets, the drop height and the order of operations all stay exactly the same. TeleportPlayer has the same naming problem, plus a vague newTransform for the grid result. I'll fix it the same way, calling the GridToWorld output cellPos there. Behaviour should not change, so a test only needs to confirm that the teleport destination is identical before and after.